Two serialization bugs in the payment frames need fixing. Building a frame from a loyalty or financial request whose reference, receipt, cashier or auth-id fields were never set throws instead of sending zeros. The unattended wrapper also ignores the wrapped request's terminal-printer choice. Both break real requests.

Today ToString on the loyalty and financial requests calls PadLeft directly on ECRReferenceNumber, ReceiptNumber, Cashier and (for financial) AuthId. The setters store "0" when given null, but a field that is never assigned keeps its null backing value. This probably happens when a request is deserialized without those fields, and then PadLeft throws. I could give the backing fields defaults, but handling null where the frame is built with ?? "0" keeps the output identical to assigning null, and it leaves construction alone. I will update the comments that warn about the throw. UnAttendedFinancialRequest writes its print flag from its own inherited UseTerminalPrinter, which is never set on the wrapper. Every other value comes from _component, so the flag should come from there too, and the class summary should say so.

Tests should pin both fixes. A wrapped sale with UseTerminalPrinter set must emit Eid followed by "T" and ETX at offset 57. Bare loyalty and financial requests must produce zero-filled fields of the right widths and an "F" print flag, without throwing.